RandomId still names its base class, its shared random generator and its clock through the pritatix namespace. The runtime types the project builds against now live under java (java.lang, java.util), and neighbouring classes are moving there too. RandomId needs to build against those same types and behave as it does today, so the utility package does not mix two namespaces for one set of types.

Today RandomId imports pritatix, derives from pritatix.lang.Object and keeps a static pritatix.util.Random. Its static constructor seeds that generator with pritatix.lang.System2.currentTimeMillis(). Every one of these is a fully qualified reference, so a using directive alone would not be enough. I have to rewrite the import, the base class, the field type and both names in the static constructor to their java counterparts. I could add a namespace alias so the pritatix spelling keeps working, but BiConsole and INARequest are being rewritten to spell java.lang and java.util directly, and an alias would leave an unclear name behind for no gain. So I use the plain java names everywhere.

Behaviour must not move. The generator is still shared, still clock-seeded, and the doc comment about two processes started in the same millisecond still holds. The dramevel.ip.bi.util.builder.bi import stays as it is. Other files that still mention pritatix need the same edit, and a search over the project should confirm that none remain. A test should check that the class initializes and that the generated ids contain only digits and ASCII letters.